The two factory methods that build a `UserPage`, `CreatePageForSelf` and `CreatePage`, each put the new page into a throwaway local variable before returning it. This adds noise with no purpose. Tidy them so each returns the constructed page directly, with identical behaviour.

Right now `CreatePageForSelf` constructs a `UserPage` with `isFollowedByUser: false` and `isPersonalEditable: true`, stores it in `userPage`, and returns it. `CreatePage` works out `isFollowedByUser` by checking whether `leaderBoard.personal` has an entry whose `username` equals `publicProfile.Username`. It then constructs the page with `isPersonalEditable: false`, stores it in a local, and returns it after a blank line. The local adds nothing. Nothing reads it or changes it between assignment and return, so returning the constructor expression directly is the same operation with less to read.

I am keeping the named arguments and their values exactly as they are, and I am not touching the leaderboard lookup or the async signature. Those changes would go past a readability cleanup. No callers need updating because the signatures and return types stay the same. Since behaviour is unchanged, a test should only confirm that both factories still return pages with the same follow and editable flags.